Sheet formats breaks on models whose settings entry is keyed by a project parameter's element id. When a model has no stamped key, or when a parameter is picked or re-picked, the tool tries to read the key as a Guid and fails with a FormatException. It also matches pending new-project entries by document title, so two models with the same name in different folders can take each other's settings. Settings should be found by the model's full path, and any stored key should be stamped on Project Information without the tool crashing.

Right now, when no key is stamped on the model, the lookup searches NewProjects for an entry whose Project equals document.Title. It then calls SheetUtil.SetProjectInfo with new Guid(setting.Key). But setting.Key is info.ID.ToString(), the parameter's element id, so it never parses as a Guid. The comment next to that call even admits the Guid constructor throws there. The prompt branch has the same trouble from another side: when info.Owner is set it stamps new Guid(info.GUID), but a non-shared parameter keeps no GUID, so that fails too. It would also stamp something other than the key that was just stored. The two handlers near the end, and the fallback for a setting with no ProjectParameter, all build the same Guid from the key.

The key is really an element id, so I am making it a string end to end. SetProjectInfo takes the key string and saves it as-is in the extensible-storage entity, and the reader parses it back into an ElementId. Every call site then passes setting.Key or CurrentSettings.Key directly. That includes the prompt branch, which now stamps setting.Key rather than the parameter's GUID. I could instead make the key a real Guid. But that would break existing settings files whose keys are ids, and non-shared parameters have no GUID to use anyway.

For matching, I am switching both the NewProjects search and the Project value written for a newly prompted setting from document.Title to document.PathName. Titles are not unique across folders, and the full path is what identifies the model. Settings files already written with titles will stop matching. Those models will probably fall through to the parameter prompt once and then be saved with the path. An unsaved document probably has an empty PathName, so I still need to check that an entry with an empty Project cannot capture every unsaved model. I also need to update the doc comment that describes the lookup order.

A test should write a settings file with Key set to a parameter element's id and Project set to the document's PathName. It should run the command both with the key already stamped and without it, and check that it succeeds with no exception. It should also check that the stamped key reads back as that element id.